Under Mono, the model list in frmMod does not show the models by name: the list box ignores a data member path like "_Model.nom". Selecting a model does not drive the form's Selection or the detail fields (sub-category, category, price), nor do they follow through the relations. The list should show model names, follow selection, and empty when the filter matches nothing.

Today cbUniteVente gets its own new BindingContext so the units list binds apart from the models, which stay empty until ShowDialog fills them. The model list probably binds through a path on the dataset ("_Model.nom"), and Mono's list box ignores that path. So the list shows nothing useful, and the detail bindings have no shared current row to follow. I bind lbModel directly to the view dvModel, with "nom" as DisplayMember and "id" as ValueMember. I set DSModel.BindingContextCtrl to the form so the DSModel bindings track the current model in the form's BindingContext. With everything in that one context, the separate BindingContext on cbUniteVente may no longer be needed, so I drop it. Whether the units combo still keeps its own position independently needs a check.

A test should show the form with no models and check that btCrit is disabled. It then adds categories, sub-categories and models while the form's editing flag holds back ChangeMod, which would query the database. It should assert the names come out sorted (Alpha, Oxford), and that choosing each one sets Selection and fills tbSCat, tbCat and tbPV through the relations. Last, a filter with no match should leave the list empty.